The application's start-up behaviour has no tests. Nothing checks that the splash screen shows the splash image and closes by itself, or that the command-line options work. Those options are /nosplash to skip the splash, /register to register the .cdd file type and then exit without opening a window, and a path to an existing .cdd file to open at start. A regression in any of these would only be noticed by hand. I want automated tests that pin down each of these behaviours, so later changes to the start-up code cannot break them unnoticed.

The test class already drives the main window through the UI helper. It checks things like the window size and that the navigation group panel is 230 pixels wide. Nothing exercises the code that runs before the main window appears: the `SplashScreen` form, and the command-line handling in `Program`. Both are user-visible. The splash is the first thing people see, and `/register` writes file associations into the registry, so both deserve coverage.

For the splash I construct it inside `Ui.Run`, which probably supplies the message-loop thread that WinForms needs. I assert that its `ClientSize` matches `Resources.Splash_Main.Size`, so the form is sized to the image. Then I call `ShowDialog` and let it return without any input from the test. A stopwatch around the run has to land between 1000 and 10000 milliseconds. That is wide enough to tolerate a slow build machine, but it still fails if the splash closes at once or never closes.

The command-line logic lives in `ProceedCommandLine`, which is a static non-public method. I call it through reflection rather than widening its visibility, because I want to keep this change to the test file only. It takes the argument array and an `MBCommandLineAction` that it fills in. Its boolean result says whether start-up should continue. I call `Harness.Logger()` first, because `Program` probably logs while it parses. The property for the splash choice is spelled `ShowSpalsh`; the name is odd, but I use it as it is.

The cases to pin down are these. `/nosplash` returns true and clears `ShowSpalsh`. `/register` returns false, sets the default value of `.cdd` under ClassesRoot to `cdd_auto_file`, and writes an open command that contains a quoted `%1`. Writing to ClassesRoot probably needs suitable rights on the test machine, which is worth keeping in mind. A path to a real `.cdd` file, created empty in the temp folder, returns true, sets `IsShowAnalyzingFile`, and stores the path in `AnalyzingFile`. A path with `.txt` appended still returns true but leaves `IsShowAnalyzingFile` false. That file neither exists nor has the right extension, so this case only shows that some unusable argument is ignored. It does not tell which of the two conditions decides. I delete the temp file at the end.